The Import OBJ and Convert Legacy Material Library commands forget the file picked last time, so each use starts the file dialog from scratch. Users who import or convert several files in a row should not have to navigate back to the same folder every time.

Right now importobjToolStripMenuItem_Click clears openFileDialog2.FileName before calling ShowDialog. That throws away the name the dialog would otherwise keep from the last accept. convertARMaterialLibrary_Click passes an empty lastPath by ref into AskFile, so that helper never sees the previous choice either. Both dialogs are members of the panel and live across calls, so their FileName already holds the last selection. The simplest fix is to stop discarding it: drop the reset in the OBJ import, and seed lastPath from openFileDialog1.FileName. This seems better than adding a new field to remember paths, because the dialogs already do that.

I still need to check what AskFile does with lastPath. It probably presets the file name or the starting folder. openFileDialog1 may also be shared with other commands that use different filters, so the remembered name could come from one of them. On first use the name is empty, which gives the same behaviour as today. If the remembered file has been deleted or moved, the dialog may show a stale name; that is probably harmless. A test should open each command twice and check that the second dialog starts with the first file's name or folder.